The message-source constructor sets its expiration by building a DateTime from a raw tick count of zero, with a comment explaining that this is the minimum date. The dequeue path wraps its result in a redundant object cast. Both read as noise. The code should state its intent directly, with no change in behaviour.

Right now the constructor sets m_Expiration by constructing new DateTime(0) into a local, with a comment explaining that zero ticks equals DateTime.MinValue. Assigning DateTime.MinValue directly says the same thing and makes both the comment and the temporary unnecessary. In the dequeue path, msgQueue.Dequeue() on a non-generic Queue already returns object, so casting it to object does nothing. Switching to a generic Queue would be a broader change with knock-on effects, so I'm keeping this to pure cleanup.

Neither edit changes behaviour. The expiration value is identical, and the dequeued reference is unchanged. Any comparison code that treats MinValue as "never set" probably keeps working, though the places that read m_Expiration deserve a quick check. This fits with the simulator form, which now reads state through Module1.GetServiceMode() and Module1.m_Controls instead of raw offsets. A test only needs to confirm that a new source has m_Expiration equal to DateTime.MinValue and that messages still dequeue in FIFO order.